After a route is cleared or replaced, the fuel summary still counts the trip fuel of the previous route. The summary therefore overstates what is needed and can mislead planning. Separately, the settings dialogs that open when a default aircraft, waypoint or route file is missing are never released after they close. The fuel summary should reflect only the current route, and those dialogs should be cleaned up once dismissed.

In the route-reset block, the code zeroes FuelComplete before calling CalculateWB, so weight and balance are not computed with the old fuel. FuelUsed, which holds the trip fuel from the previous route, is left as it was. The fuel summary probably adds FuelUsed in, so after a reset it still carries the old route's consumption. The fix is to also set FuelUsed to 0 next to FuelComplete, before CalculateWB. I still need to check that nothing between the reset and CalculateWB expects the old FuelUsed. A test should load a route with fuel use, reset it, and check that the summary no longer includes that trip fuel.

In startup, each missing default file (aircraft, waypoint, route) opens a new AppSettingsForm with ShowDialog and then loads the file. A form shown modally is not disposed when it closes, so it stays around until the garbage collector gets to it. I'll call Dispose right after ShowDialog in all three branches. That matches the same treatment going into the other ShowDialog call sites. A Using block would also work, but a Dispose call after the modal call keeps the branches minimal and consistent with those sites. The load calls that follow only read DefaultAircraftFileName and the other settings, not the form, so disposing it first is fine.